The generated MemoryPack wrapper for the OnFacQuickBarAddItem condition refers to the packable interface and the formatter base class by their full names in the MemoryPack namespace. Every other generated condition wrapper is being moved to global-namespace references for IMemoryPackable and MemoryPackFormatter. This wrapper needs to follow the same convention so that the generated sources stay consistent and build against the same type definitions. Its runtime behaviour, reader and deserialization logic should stay as they are. Only the base-type references should change.

At the moment Beyond_Gameplay_Conditions_OnFacQuickBarAddItemForMemoryPack implements global::MemoryPack.IMemoryPackable of itself. Its two nested formatters, the private sealed ForMemoryPackFormatter and the public OnFacQuickBarAddItemFormatter, derive from global::MemoryPack.MemoryPackFormatter. The sibling wrappers for OnFacReachFastTravel, OnFacStartFastTravelQte, OnNormalFriendPanelOpen and OnOpenFacUnloaderPanel are all switching these same three references to global::IMemoryPackable and global::MemoryPackFormatter. If this file keeps the namespaced names, it probably ends up implementing a different interface, or deriving from a different base, than the registration and lookup code that the others now target.

The fix is to change just those three type references. I'm keeping global::MemoryPack.IMemoryPackFormatterRegister, the Preserve attributes and the MemoryPackReader parameter types exactly as they are, because the sibling files leave them alone. A global using alias or an added using directive would be shorter, but I'd rather match the explicit global:: form the siblings use. Mixing the two styles would make these generated sources harder to compare.

One thing I still have to confirm is that types named IMemoryPackable and MemoryPackFormatter really exist in the global namespace. They need the same members: a static registration method, and an overridable Deserialize that takes a ref reader and a scoped ref value. The override signatures in both formatters have to keep compiling. The other files that change and aren't listed here probably need the same edit. A test should deserialize an OnFacQuickBarAddItem through the registered formatter and check that the string base state is restored as before.